When a certificate is registered or imported through the UI, its health status is judged against a default evaluator built from fresh, default options. The alert window the user actually configured is ignored. The status shown for a newly read certificate should follow the configured settings, the same way the rest of the application evaluates certificate health.

Today the MapeamentoUi static class keeps a private static CertificateHealthService. It builds that service with Options.Create(new ColetorOptions()), so every certificate read from the store is evaluated with default option values. Whatever the host configures for the alert window never reaches this path. Both UiGateway call sites, registering an installed certificate and importing one, go through Saude(CertInfo, IClock), so both show a status that can disagree with the one the rest of the app computes. The static instance also ties the UI mapping layer to the concrete infrastructure service and to the options plumbing.

I could give the static evaluator a setter or read options from somewhere global, but that just moves the hidden dependency somewhere else. Instead, Saude takes an ICertificateHealthService parameter. UiGateway receives that service through its constructor and passes it to both call sites. That lets me drop the Configuration, Certificados and Options usings. The overload that takes a stored Certificado keeps using the last review's status and needs no evaluator. I should probably check that ICertificateHealthService is registered in DI, and that any test or factory building UiGateway directly now supplies it. A test should use a non-default alert window and confirm that a certificate inside that window gets the expected status.